When the stock category summary (库存-品类汇总) query fails, nothing tells the user. The toast closes, and the grid keeps showing the previous page's rows as if they were current. The log entry leaves out the exception. A failed query should clear the grid, show an alert and log the actual error.

The continuation closes the toast, and on `res.IsFaulted` it only calls `LOGGER.Error` with a fixed message and returns. So the exception details never reach the log. The grid `panel` keeps its old `DataSource`, and the user gets no indication that anything went wrong. Other report forms have the same pattern and need the same fix, so I'll keep this one consistent with them.

I'll pass `res.Exception` into `LOGGER.Error`. Then, because the continuation probably runs off the UI thread and the form may already have closed, I'll bail out if `IsDisposed` or `!IsHandleCreated`. Otherwise I'll marshal through `UIControlSafeInvoke` to set `panel.DataSource = null` and call `DialogForm.ShowAlert` with the same message text. A test should fault the query task and check three things. The grid should be empty, the alert should appear, and the exception should be logged. With the form already disposed, nothing should be invoked.